If replacing a labor pricing regulation's catalog data fails partway through, for example on a duplicate group code, the existing rows should stay untouched. A failed import must never leave the catalog empty or half-written, because estimates depend on those rows.

The catalog's ReplaceRegulation takes a regulation code and sets of price groups, coefficient profiles and group mappings. It probably clears the old rows for that regulation and then inserts the new ones. What I want to guarantee is that a failure during the insert step does not leave the catalog emptied. The simplest input that should fail partway is two LaborPriceGroupEntity rows with the same Code "N2". The second insert should fail on uniqueness, by which point the delete may already have run. I still need to check whether ReplaceRegulation runs inside a single transaction. If it doesn't, it needs one, so that the delete rolls back along with the failed insert.

The test passes the duplicate pair with empty profile and mapping arrays. It uses Assert.ThrowsAny<Exception> so it doesn't depend on which provider exception comes up. It then checks that _catalog.Count() is still 1. That 1 is the row the fixture seeds, probably. I'm not asserting the exception type or message. What matters is that the old data survives.